Every typed table in the datasets namespace, such as agence, article and fournisseur in DataSet3, derives straight from the framework DataTable. That leaves no single place to give all of these tables shared behaviour, so any common logic has to be repeated per table or per dataset, or done without. I want every typed table across the datasets to share one common base type. Table names and the public table properties on each dataset must stay as they are, so callers and reports keep working.

Today each nested table class in DataSet3 is a partial class that derives from DataTable and passes its table name, such as "agence", "article" or "elem_proforma", to the base constructor. The dataset exposes each table through a property with a private setter. Nothing sits between these classes and the framework type, so no behaviour can be shared across them. The other dataset classes in this namespace, including DataSet_article, gestion_commercialeDataSet1 and DataSet_3, follow the same pattern.

I plan to point every table class at one project base type, ClassDataTable, rather than adding helpers to each partial class separately. That base has to accept the table name as a string and pass it on to DataTable, because each constructor still calls base with the name. It should also keep everything DataTable offers, so that existing code that treats these tables as DataTable keeps working. The base type probably still needs to be written or checked, and I need to confirm it lives where the datasets namespace can resolve it. The same swap has to happen in every dataset file so the hierarchy stays consistent. Tables with the same name in different datasets, such as articleDataTable, are nested inside their own dataset class, so they stay separate types.

A test should build DataSet3 and a few of the other datasets, then check that each table property is an instance of the shared base and of DataTable. It should also check that TableName matches the string passed to the constructor, for example "proforma_fourn".